The scene setup code allocates the level and spawn-point arrays at one size, then fills them in loops that use the same numbers again as literals. If anyone changes an allocation size, the matching loop silently falls out of step and either leaves slots null or runs past the end. The loops should follow the arrays' actual sizes.

Right now gm.Levels is created as a 10-element array and then filled by a loop that stops at a literal 10. og.SpawnPoints is created with 3 elements and filled by a loop that stops at a literal 3. Each size is written twice. If someone later bumps gm.Levels to 12 and leaves the loop alone, levels 10 and 11 stay null. If someone shrinks SpawnPoints, the loop throws an index-out-of-range. The fix is to bound each loop by the Length of the array it fills, so the allocation is the single source of truth.

I could pull the sizes into named constants instead. But each loop exists to fill the array it just created, so Length is the most direct coupling and adds no new names. The per-index positions stay the same: StartPoint at 100f * i, SpawnPoint at 40f * i + 40f. A useful check is that after setup every element of gm.Levels and og.SpawnPoints is non-null, and that it still holds if an allocation size changes.